Two problems hit players of the game. First, dates kept in PlayerPrefs (the ranking's last login day, the login bonus date, life use time, the fortune draw time) are written and read back in the device's current region format. If a player changes region, for example from German to US, the saved string no longer parses and the scene breaks. Second, on the ranking screen, switching tabs quickly can show rows from two lists at once, because a late reply for the old tab still fills the board. Both should just work: saved dates must survive a region change, and only the latest tab's list should appear.

The ranking manager stores `RankingLastLoginDay` with `DateTime.Now.ToString()` and reads it back with `DateTime.Parse`, both under the current culture. The doc comment on the property says exactly that. The round trip only holds while the culture stays the same. Once a player changes the device's region, the stored text can be in a format the new culture rejects or misreads, and `DateTime.Parse` throws. The same pattern appears in `LifeManager` (`LifeUseTime`), `LoginBonusManager` (`LoginBonusGetDate`), `DivineManager` and `NotificationController` (`DivineTime`). So the fix has to cover every writer and reader of these saved strings, not just the ranking.

I'll pass `CultureInfo.InvariantCulture` to every `ToString` that writes one of these values and to every `Parse` that reads one. I could switch to a round-trip format such as "o", or store ticks, but that would change the stored shape more than needed. The invariant culture keeps the same general-date style and takes the device's region out of the picture. The rule that matters is that the writer and the reader agree on a fixed culture. The first-run defaults of `new DateTime()` in the login bonus and the divine code also have to be written in the invariant culture, or their first parse would still depend on the region. The test helpers that plant dates directly, such as `AddDays(-1)`, `AddDays(-7)` and `DateTime.Now`, need the same culture, or they would write strings the game can no longer read.

The ranking list problem is separate. The generate method shows the loading text, destroys the previous clones, then calls one of the `RankingService.LoadRanking*` methods with a callback that fills the board. The clearing happens only at request time. If the player presses Week and then Daily before Week's reply arrives, both callbacks run later and both add rows, so two tables end up mixed. Destroying clones inside the callback would not help, because the stale callback would still fill the board after the fresh one.

My approach is a request counter on the manager. Each generate call increments it and captures the new value in a local `request` that the lambda closes over. Every callback begins with `request != generateRequest` as its first early-return condition, so any reply but the latest returns before touching the list. This is cheaper than cancelling the web calls and needs nothing from the service layer. It has to be added to all six callbacks: the daily one, which also checks `m.list == null`, plus week, total, and the three Int loads. Otherwise some tab pairs would still mix. I'll also update the comment about destroying clones so it mentions the dropped earlier replies.

As for edge cases, a stale reply now returns early, just like an empty reply. The loading text is turned on before the request, and as the comment above it says, only a filled list hides it. A dropped stale reply therefore leaves the newest request in charge of the view. The counter only grows and is compared for equality, so it doesn't matter whether replies arrive in order.

For tests, the login-bonus test should boot under "de-DE", switch to "en-US" before revisiting Title, and assert that the log has no "Exception" and that the same day pays nothing more. The ranking test should call `WeekButton` and then `DailyButton` back to back, wait, and check that the player's row "nameText: Bob" appears exactly once, which proves only one list was rendered.